Mapping a virtual block to a logical block in an RSX file still uses retrieval pointers from an extension header that fails its checksum. Such a corrupt header should map nothing, so those blocks are reported as out of range instead of sending reads to wrong disk blocks.

VBNtoLBN walks pointers 0 up to but not including masterHeader.RPCount, calling GetRP for each. Going by the doc comment, that count includes the extension headers. So once the master header is valid, every pointer is trusted, even one from an extension header whose IsValid is false. A bad extension header then maps VBNs to whatever garbage its pointers hold.

I don't want to filter inside GetRP, because it probably has other callers and its numbering should stay the same. Instead I'll cap the loop. The cap starts from the master's own count, which I read as the rpCount field, probably the master-only count; that needs a look. I then add the RPCount of each extension header in fileHeaders, stopping at the first one that is not valid. I stop there rather than skipping only the bad header, because VBNs are assigned in order. Skipping would shift every later header's range onto the wrong blocks. The mapping is therefore truncated at the break, and the doc comment needs to say so.

The test should build a master with (100, 2) and an extension with (200, 2) whose checksum is broken. VBN 1 should give 101, and VBN 2 should throw ArgumentOutOfRangeException.